In the clock's UI tests, answering a modal dialog is the one dialog helper that has to be reached through a particular driver instance. The others (pressing a result, clicking a button by text, listing a dialog's controls) are all called on `ClockDriver` itself. The new update and control tests want to answer dialogs the same way the other helpers are used. The existing system-tab tests should follow that same form, so every suite reads alike and stays in step with the driver. Test behaviour must stay exactly as it is: the same prompts, messages and settings checks.

Today the shutdown-time and smart-start tests in this file call `clock.Answering(action, handler)`. The action triggers a modal dialog, the handler dismisses it, and the call returns the collected messages. The tests then check them with `said.Single()`, `Assert.Single` or `Assert.Empty`. The handlers already use static members such as `ClockDriver.Press(dialog, DialogResult.OK)`. Answering is the only part of the dialog plumbing tied to an instance. It probably watches for whatever dialog opens during the action, not for anything owned by that particular clock, so the instance adds nothing.

I am moving Answering onto the type and calling it as `ClockDriver.Answering` everywhere. The new UpdateTests and ControlTests already rely on that form, and the time-tab test file is switching to it from `clock.Answering` as well. I could keep an instance wrapper that forwards to the static method, but then there would be two spellings of the same helper. The new suites do not need it, so I update the callers instead. In this file that covers the two invalid-shutdown-time prompts and the three smart-start clicks. The lambdas still capture `clock`, so nothing else in them changes.

The overload without a handler still has to exist in static form. The third smart-start call passes only the action and expects an empty result, because choosing level "0" a second time raises no dialog. The remaining `clock.Answering` call sites in other test files still need checking so they build against the static member. The assertions are the real test: the "请输入有效时间，小时 00-23，分钟 00-59。" message for each bad time, `scheduled_shutdown_time` staying empty, the "15分钟为最理想的启动时间" notice keeping the level at 1, and the final silent switch to 0.